When Lua asks LuaConfigMgr for config data using an unknown config type or method, the numeric and collection getters throw instead of degrading gracefully. Scripts need a missing lookup to yield 0 for numbers and nil for lists or dictionaries.

Right now GetConfigDataInt32 and GetConfigDataUInt32 unbox whatever CallConfigFunction returns, and the IEnumerable, IList and IDictionary variants cast the result and pass it straight to LuaTool.toLuaTable. Judging by the existing test, the table getter already returns nil for a missing type or method, so CallConfigFunction probably returns null in that case. Unboxing null to int or uint throws. Casting null to a collection interface succeeds, but then toLuaTable receives null, and that probably fails. Either way Lua gets an exception rather than a usable value.

The fix is a null check in each getter: 0 or 0u for the numeric ones, null (which Lua sees as nil) for the collection ones. That matches how the table getter already behaves. I leave CallConfigFunction alone so the other callers keep working as they do now. A test should pin down three things: Int32 with an unknown type returns 0, UInt32 with an unknown method returns 0, and IList with an unknown type returns nil.